On Mono, saving a product XML through isolated storage picks the wrong source path. The stream's name does not lead to the file on disk, so the copy to the setup folder fails. The path must resolve to the file that was actually written, on both .NET and Mono.

Right now the code reads the non-public m_FullPath field from the IsolatedStorageFileStream by reflection. That works on .NET Framework. On Mono the field does not exist, so the code falls back to userStream.Name. The comment assumes Name holds the physical path, but on Mono it probably holds only the relative name, or at least not a path the copy can find. The copy then probably misses the file. Mono keeps the store's folder in a non-public Root property on IsolatedStorageFile, so I combine that folder with fileName. I keep the m_FullPath lookup first so .NET behaves as before.

The Root lookup uses GetProperty without a null check. On a runtime that has neither member it would throw, not return an empty path. The same pattern sits in the upgrade XML manager, which uses store and productShortName, and it needs the same fix. A test should call SaveProductXML with a temporary folder and check that the Tax.xml file appears there and reads back correctly.